The installer's mounted preview self-checks no longer match the install model. Phases, operations, command results and the snapshot's error-code field have been renamed elsewhere, so these checks fail to build or assert against states that no longer exist. They need to follow the current names: RestartRequired, RemoveModules, WaitingForExit after a submit, Busy while a cancel is pending, and ErrorCode. The checks also cannot yet verify that status text and dialogs actually reach a screen reader, or run a review end to end in one step. Both are wanted, with failures that stop the run.

The self-check code in this partial of InstallerWindow drives the real window through native reviews and asserts on what the controller and layout report. It still uses the older vocabulary: it publishes failed snapshots with a lower-case errorCode named argument, loops over InstallPhase.RebootRequired, expects InstallOperation.RemoveClient from a "remove-client" review, expects the phase to stay at Starting after a duplicate submit, and expects RetryReview to answer NativeCommandResult.PendingPhase while cancelling. The model has moved on. The new NativeWorkflowViewState reads snapshot.ErrorCode and treats WaitingForExit and RestartRequired as settled phases. BurnController now uses RemoveModules. So this file has to be brought in line.

Most of the work is mechanical, but each rename changes what a check means, so I want to read them carefully. ErrorCode is probably a positional record parameter now, so the named argument has to match its casing exactly. The duplicate-submit check should say that a second click neither starts another run nor moves the phase past WaitingForExit. That is where an accepted submit now rests, and StartCount must still be 1. While cancelling, RetryReview should answer Busy, and no action button may be enabled. The "remove-client" review should report RemoveModules both as the requested operation and on the snapshot, while the button label key stays installerNativeRemoveClient. I keep that key unchanged on purpose. The restart phase in the list of terminal results that a fresh removal review must never reuse takes its new name, RestartRequired. I also drop the Branding using and the UiRect alias, since nothing here needs them any more.

Next come the new helpers. NativeAttemptAsync opens a review for an action, submits whatever operation the snapshot then names, and returns the workflow stamp. That lets a check publish results to exactly the attempt it started, without repeating the open, submit and read steps. The Live overload for elements gathers the mounted TextBlocks under a scope whose own live setting, or any ancestor's found by walking VisualTreeHelper.GetParent, is not Off. It then requires every expected text to appear as an ordinal substring of one of them. A text that is on screen but outside a live region does not count, which is the point of the check. The dialog overload takes a different view: a ContentDialog is announced when it opens, so I treat every line from InstallerDialog.Texts as heard.

Expect presents a dialog through DialogGate, waits one PreviewTurn, checks the text, then hides the dialog and awaits the show task before it throws. The order matters. A failed check must not leave a dialog open on the gate and block later checks.

The other partial already has AuditTexts and AuditTextsAsync, which look similar, so I considered reusing them. Those helpers record layout findings through Fail, so an audit can count problems per page and keep going. AuditTexts also only tests that a block has height, not that it is announced. The flow self-checks here throw InvalidOperationException on the first broken expectation, and I want Live and Expect to behave the same way. Routing them into the findings list would let an announcement regression pass silently. So the new helpers stay separate and keep throwing.

For coverage, the renamed checks should still pin down several things. A new removal review after any of Completed, Failed, Cancelled or RestartRequired opens as Ready with the removal button enabled and no Launch button. A duplicate submit keeps StartCount at 1. A pending cancel exposes no enabled command. Callers of Live should cover the footer and state lines that screen readers rely on, and Expect should cover the dialogs that name an error.